The PelriRo tests touch shared state and leave it behind. They delete a copy file that probably sits in the real user profile, and they keep the data and outbox environment variables and the licensing customer number set after they finish. Each test should work in its own isolated profile and restore all process-wide settings when it is done, so other test classes in the same run are not affected.

Right now the constructor copies the data file into a temp directory, sets RCONNECT_DATEN and CONNECTSELBENOR_OUTBOX, and sets Licensing.CustomerNumber to a fixed value. It also deletes CheckedCompleteCopy, and Dispose deletes it again. That path is probably resolved against ProfileHelper.Root, so the tests remove a file from the real profile. Dispose deletes the temp directory but never resets the environment variables, the customer number or the root. Any test class that runs afterwards inherits those values. The eEinspruch tests are being moved to a per-test profile root for the same reason.

I'll save ProfileHelper.Root in a field, point it at a "profile" folder inside the per-test temp directory before anything else runs, and put it back in Dispose. Because the profile then lives under _dir, deleting that directory also removes whatever the code under test wrote there, so both explicit deletes of CheckedCompleteCopy can go. Clearing each leftover file by hand would not work as well, since it would still touch the real profile. In Dispose I'll set both environment variables to null and reload the customer number from CONNECTSELBENOR_KUNDENNUMMER, which is probably where it is normally read from. I should check that CheckedCompleteCopy really resolves through ProfileHelper.Root. A test should confirm that after disposal the root is back to its earlier value and both variables are unset.